The field that holds the clips still to be played in "play the rest" mode is named _sfiPlaybackStack, but it is a Queue<FileInfo>. Clips are dequeued in list order, and the queue wraps to the first clip when it runs out. The name says "stack" and uses a prefix that does not fit a queue. Anyone reading _loopOrNext or the play setup could expect last-in-first-out behaviour and misread how the run-through advances. The field should be named for what it is, with no change to playback order, looping or stopping.

Right now the static field _sfiPlaybackStack is declared as a Queue<FileInfo>. When blnPlayRemaining is set, the play setup fills it with the entries of Binder.VideoFiles that come after Binder.SelectedVideoFile. Otherwise it sets the field to null. _loopOrNext then uses null to mean "stop both players". A non-null value means: refill from the whole list if the count is zero, dequeue the next file, and set it on both MainPlayer and SecondaryPlayer. So the data structure and its use are first-in-first-out throughout. Only the name and its "sfi" prefix suggest a stack.

The simplest fix is a straight rename to _qfiPlaybackQueue. That keeps the local habit of putting a type hint in the prefix (fi for FileInfo, q for Queue) and drops the wrong word. The code also suggests another route: turn it into a real Stack to match the name. That would reverse the play order and break the "clips after the selected one" behaviour that the comments describe. The comments near the setup already call it a queue, so the name is the only thing out of step. I won't touch the null-versus-empty meaning or the refill-on-empty wrap, because they carry the loop-or-stop and endless run-through behaviour.

There are six references to update: the declaration, the assignment in the play method, and the null check, count check, refill assignment and Dequeue in _loopOrNext. The field is private and static, so nothing outside this class can refer to it. A project-wide search for the old name is still worth doing to catch comments or reflection-style string references. The same sweep fixes names in other places, for example StopMonotoring becoming StopMonitoring, and those callers need to move with them.

No behaviour changes, so an existing playback test should pass unchanged. The useful checks are these. With play-remaining on and the selection in the middle, the clips after it come in list order, then the list wraps to the first clip. With play-remaining off, the end of the clip stops both players.